When neither die would hit a player, the AI move value comes out as the second die instead of the larger one, so 4 and 2 give 2. When only one die would hit, it takes the larger die instead of the hitting one. The AI should take the hitting die when one hits, and the larger die when none does.

In GetMoveValueForNumbers, the `!Both_Dice_No_Hit_Player` branch covers the case where at least one die hits, probably only one, since an earlier branch likely handles both. That branch returns Mathf.Max(dice1, dice2), which can discard the die that actually hits. The final else, reached when no die hits, returns `Dice1_Hit_Player ? dice1 : dice2`. Dice1_Hit_Player is false there, so it always yields dice2. The two bodies belong in each other's branch, so the fix is to swap them rather than add new conditions.

After the swap, the one-hit case picks whichever die hits, and the no-hit case picks the maximum. Equal dice give the same value either way. The summary comment also has to say that the larger die wins, not dice2. A test should check that (2,4) and (4,2) both give 4 while DiceHitPlayer is false. It should also check that with a single hitting die, that die is returned even when it is the smaller one.